A `TeacherDetail` can be built from the stored teacher-detail row alone. That leaves the teacher, person and contact data empty, yet the object looks complete. Anything that receives such an object may show or save blank teacher information. Every `TeacherDetail` in the daily model should carry full data, so no half-populated one can be built.

Today `TeacherDetail` has a second constructor that takes a `DO_TeacherDetail` and an `Archive_Teacher`. It copies only the ids, the `Order` value and the audit fields. `CreatedOn`, `EditedOn` and a present `RecycledOn` are marked as UTC. It sets `ArchiveTeacherID` to 0 when no archive row is given. Like the full constructor, it keeps the row. Its own comment says it skips teacher, person and contact data. Because it shares a type with the full constructor, a caller cannot tell which kind of object it holds. Nothing in the type marks the partial one.

I could fill in the missing data inside this constructor, but that would duplicate the full constructor's work. A flag marking partial objects would push the check onto every reader. Deleting the constructor is simpler, and the full constructor stays as the one way to build the object. Any remaining callers probably exist and will fail to compile. Each needs a look and should move to the full constructor, loading the teacher data it lacks. The calendar date-range query in the organiser changes at the same time, but it does not touch this type. The test is a clean build, plus the existing checks that the full constructor populates the teacher fields.